In the armory, dragging an equipped artifact from its equipment slot back onto the bag does nothing, so it stays equipped. Dropping it on the bag should unequip it. Dropping a socketed material on the crafting panel's bag should likewise unsocket it, as players expect drag-and-drop to work both ways.

Today the method that builds the armory the way the scene lays it out creates armory.Bag and armory.CraftingManager.Bag as ScrollInventory objects and sets up the equipment slots, but neither bag can receive a drop. When an item is dragged out of WEA1 onto armoryView/Bag, nothing on the bag handles it. I plan to add a DragReceiver to each bag's game object. That component probably already handles unequipping and unsocketing items dropped on it, as it likely does for the slots, so I don't need a new drop path inside ScrollInventory. I still need to check that DragReceiver works out its target from the component it sits on. I'll also update the summary and add a comment noting that both bags take drops.

The test should equip SIMPLE_SWORD by double-clicking it in the bag and confirm it appears in getCurrentlyEquippedArtifactSaveIds. Then it should drag Equipment/WEA1/ItemPrefab(Clone) onto armoryView/Bag and confirm the sword's save id is no longer equipped. The crafting bag case could get a similar test later.